Two PlayerControl bugs need fixing. The CurrentStrafeSpeed property reports the configured strafe speed instead of the live one, so anything reading it gets a wrong value. The Ctrl+Left/Right level-skip shortcut fires every frame while held, skipping many levels at once when it should move one level per press.

CurrentStrafeSpeed returns strafeSpeed. That looks like the configured maximum, while the class probably tracks a separate currentStrafeSpeed that changes as the player moves. Its name and its siblings, such as CurrentLookY, suggest it should expose the live value, so the getter should return currentStrafeSpeed. I still need to look at what reads this property, because callers may have been tuned to the constant value.

The debug level jump checks Input.GetKey on the arrows while Ctrl is held. GetKey is true on every frame the key is down, so a single tap can call Game.JumpToNextLevel over several frames. Holding Ctrl+Left on level 1 asks for level 0 again and again, which the comment says throws unless SceneLevel00 exists. GetKeyDown fires once per press, which gives the intended one-level step. The Ctrl check can stay as GetKey, since it is a held modifier. A test should check that one press changes the level exactly once and that the property follows the live speed.